When a key's signal is released, the button unlock waits in a loop for the terminal to stop reporting 1 in that key's nibble. If the terminal never clears it, or memory reads fail, the UI hangs for good. The wait should give up after a bounded time or on a failed read.

Today, after aborting SendSignal, the code loops while itemWord at NumberKey plus or minus one (chosen by the parity of Owner.SkipCountByte) equals 1. Each pass calls term.Connection.ReadMemoryIntoBlock, rebuilds word from memoryBlock.Data, and recomputes itemWord. Nothing limits the loop. The read's return value is ignored, so a dropped connection or a terminal that keeps the bit set spins forever and the buttons never unlock. ReadMemoryIntoBlock probably returns a success flag, which I plan to rely on.

I will start a Stopwatch before the loop and add a second condition that holds only while ElapsedMilliseconds is under 5000. I will also break out as soon as a read returns false. That way stale data is never parsed, including a Data that may be null. I considered a fixed retry count, but its real duration depends on how fast the reads are, and a time limit does not. I also rejected moving the wait to another thread, because it changes more than this fix needs.

Tests should cover three cases. A fake connection that always reports 1 should make the loop exit in about 5 s. A read that fails should end the loop immediately. A bit that clears normally should still end the loop as it does today.